Saving quest definitions to XML loses data. A quest's energy cost is never written, so it is gone after a save and reload. A dialog button's goods id is written under an attribute name the loader probably doesn't read back, so that is lost too. Saved quests should reload exactly as they were.

The save routine builds each Quest element field by field: name, linger lifetime, classifications, states, dialogs and buttons. It never emits m_energyCost, so a quest saved and reloaded probably comes back with the default cost instead of its real value. For dialog buttons it writes m_goodsId as a "goodsId" attribute. The load side probably expects "requiresGoodsId", so the value silently drops. I'll check the loader to confirm both names. The fix is to match the reader rather than change it. That keeps the shipped quest XML valid as is. Energy cost gets its own EnergyCost child element beside LingerLifetime, and the button attribute is renamed to requiresGoodsId.

A round-trip test should load the shipped definitions, save them to a temp file and load that back. It should check that a quest's energy cost (hideout's 5) and a button's goods id (42) survive. Other fields should survive unchanged as well, including loot table ids, filter subtypes, transition counts, pan/click flags and classification ownership.